The cloud client now takes its base address from the config file, and a plain-http address is accepted when it points at this machine, for example a local test server. File-service calls still insist on https and so reject a storage URL on such a configured local server. Storage calls should follow the same address rule as the rest of the client, so a local setup works end to end.

Today `Storage` parses the URL and refuses it unless the scheme is exactly "https", the host is either the host of `BaseUrl` or the fixed China host, the path starts with /storage/v1/, and there is no user info. This was fine while `BaseUrl` was a fixed https constant. Now that `BaseUrl` is read from config, the constructor accepts https or http to a loopback host. A loopback http config therefore passes startup, but every storage URL built from it fails the scheme test here and throws "文件服务地址无效。". The two checks disagree.

Rather than write a second copy of the loopback rule inline, I replace the scheme comparison with the static scheme helper the constructor now uses, so both places stay in step. The host, path and user-info conditions stay as they are. An http URL therefore only gets through when it is loopback and its host also matches the configured base host, since the China host is not loopback. `IsLoopback` accepts both localhost and 127.0.0.1, but the host comparison is exact, so the storage URL has to use the same spelling as the config. Ports are not compared. I update the comment to match the new rule. A test should show a storage call reaching a loopback listener when the config points there, and plain http to a non-loopback host still being refused.